The group panel style wrappers (clear button, common and their Hot/Disabled sub-styles) still use the old base-class member names for the wrapped framework style, design-time name, parent lookup, collection and theme. The rename needs to be carried through so that these classes keep compiling and behaving as before.

Right now the clear button style's Initialize turns off WordWrap through c1Style and sets DesignTimeName to fullStyleName plus Name. Its ParentStyle override returns null when _colStyles is null. Otherwise it casts _colStyles.Theme to GroupPanelStyles, takes ClearButton, and picks the parent by exact name, throwing for any name outside the three it knows. The base property style class is probably being renamed so that it exposes FrameworkStyle, Path, DefaultStyle, Provider and DefaultTheme. Every subclass override and access has to follow, and I am not changing any logic.

So in this class I rename the members and nothing else. The null check now guards Provider, and the cast reads Provider.DefaultTheme. I update the comment so it mentions DefaultStyle. The sibling common style and the ClearButtonStyle and GroupPanelCommonStyle wrappers need the same treatment, including the Hot and Disabled getters that pass Provider along. The behaviour where an unexpected name throws stays as it is. A test should check that Hot and Disabled still find the theme's matching defaults, and that the serialize and reset paths still compare against the theme.